Devices set to a locale that uses a comma as the decimal separator fail to read the server's cumulative_pay value in the newbie ID reply. The value should parse identically on every device, whatever its regional settings, so the player's cumulative pay loads correctly.

In NewbieIDRequest, CumulativePay is set by calling float.Parse on the cumulative_pay string with no format provider. The existing comment already says why this is fragile: float.Parse uses the current culture. The server sends a dot as the decimal separator, so on a device whose culture uses a comma, parsing either throws or reads the number wrongly. The fix is to pass CultureInfo.InvariantCulture so the dot is always the separator. I'm not going to rely on changing the thread culture globally. That would affect unrelated formatting elsewhere in the app, while an explicit provider keeps the fix local to where it matters.

The same float.Parse on cumulative_pay appears in CheckBillingRquest and OnRetryCheckBillingRequestResult, so those calls should get the same provider to stay consistent. I'll also rewrite the comment so it describes the new behaviour. A test should set a comma-decimal culture such as de-DE and check that a reply like "12.5" gives 12.5. It should also check that a whole-number value still parses under both cultures.